The viewer form, split across several partial files, is not wired up correctly. Some members are declared in more than one part of the form, which probably stops it from compiling. Several event handlers are never hooked to their sources. As a result, the Exit menu item does nothing, the image slideshow timer never flips images, and the video and audio players' error and play-state events are ignored, so items never advance. I want the viewer to build and to respond to these events again, so that playlists actually play through and the viewer can be closed from its menu.

In this part of frmViewer, `CurrentPlaylist` and `TickerText` are declared as public properties. Another partial file of the same class also declares `CurrentPlaylist`, this time initialised to an array sized by `Server.AssignmentType.SmartFolder`. Two declarations of one member across partial files is a compile error. I drop both properties here. For `TickerText` I still need to confirm that another partial file declares it and that its callers still resolve. The same kind of duplication shows up for `_tmrStop` in another file, so this looks like a pattern in the split.

The bigger functional problem is that the handlers here carry no `Handles` clause. `ExitToolStripMenuItem_Click`, `_tmrImageSwitch_Elapsed`, `wmvideo_ErrorEvent`, `wmvideo_PlayStateChange`, `wmaudio_ErrorEvent` and `wmaudio_PlayStateChange` are just private subs that nothing calls. `VideoPlayer` and `wmAudio` are already declared `Friend WithEvents` in this file, so the declarative route is the natural fit: I add `Handles VideoPlayer.ErrorEvent`, `Handles wmAudio.PlayStateChange` and so on. I could instead use `AddHandler` in the constructor or in Load. That would need matching `RemoveHandler` calls and risks double subscription if the setup runs twice. With `WithEvents` fields, the handlers follow the field even when it is reassigned. The other partial files are getting the same treatment for Paint, Resize, Shown, the PowerPoint events and the remaining timers, so the class stays consistent.

For `Handles` to compile, `ExitToolStripMenuItem` and `_tmrImageSwitch` must be `WithEvents` fields somewhere in the class. I still need to check that, probably in the designer file or another partial. The handler bodies stay as they are. That includes the `Static _imageSwitchBusy` guard in the image timer, which matters now that the handler is hooked, since `Timers.Timer` raises Elapsed on pool threads and overlapping elapses can actually occur. I also want each handler hooked exactly once. If any leftover `AddHandler` calls for these events exist elsewhere, they would cause double firing, for example two advances per video end, so I need to search for them.

A test should check that clicking Exit calls `Stop(False)` and that an image elapse switches the image. It should also check that a video reaching its ended play state leads to the next item, and that an error raised by either player gets logged. Beyond that, it should confirm the form compiles with a single `CurrentPlaylist`, and that each event triggers its handler only once.